Several CRUD helpers share the one-letter name A and differ only by parameter type, so the RewardPointExchange and RewardPointEarned "load and verify the existing row" steps can't be told apart when reading callers. They need descriptive names so the update paths are easier to follow and maintain.

Today the RewardPointExchange update path fetches the current row through CRUD.A(entity), then builds keyFilter and value strings from EntryID, RewardPoints and the other fields. A separate overload, A(RewardPointEarned), loads RewardPointEarned(entity.EntryID) and throws when the result is null or its Count is not exactly 1. Because both are named A and rely on overload resolution, a caller can't tell which entity is being checked without tracing argument types. I'll give each its own name: CheckRewardPointExchangeAccess for the exchange lookup and RewardPointEarnedCheck for the earned one. I'm not adding a generic helper, since each overload returns its own entity type.

Renaming breaks every caller of the old A overloads, so I have to find each call site for both types and update it. Other A overloads may still exist, and any remaining call must still resolve to its intended type. The same kind of renaming, such as I becoming AddressLocationAttachmentTypeCreate, is happening in other files at the same time. Behaviour must not change. A test should check that RewardPointEarnedCheck still throws when no row or more than one row comes back for an EntryID. It should also check that the exchange update still returns the DTO built from sqlRes.